The shared gameplay types that the enemy sensor relies on (player locomotion, the health classes, static tools, the AI state and enemy type enums) now use the project's PPRHD_ prefix instead of MELDEVO_. The AI sensor still refers to them by their old names, so the project no longer compiles and enemies cannot detect the player. The sensor should refer to the renamed types and behave exactly as before. That covers the close-range and cone detection, the crouch rule, taunting on detection, and health-object queries. Nothing else about enemy perception should change.

The sensor touches the player and health systems in many places. It caches `_player` from the locomotion singleton in its setup and compares `currentMoveState` against the nested crouch enum value. It reads `Singleton<...>.Instance.Position` into `LastDetectedPlayerPosition` and checks the player's `Health.IsDead` before it marks a detection. It also finds the player among `DetectedObjects` with `GetComponentInParent`, prunes and collects health components, delegates parabola checks to the static tools class, and switches on the agent's state enum. Every one of these uses the MELDEVO_-prefixed type names.

The related files have already moved these types to PPRHD_. That covers `PPRHD_player_locomotion_rb`, `PPRHD_Health_Base`, `PPRHD_static_tools`, `PPRHD_AI_State`, `PPRHD_Damage` and the entity and AI health classes. The enemy type enum probably follows the same pattern, but I still need to confirm it. Until the sensor follows, each of those references fails to resolve. This is a mechanical rename, not a change in behaviour.

I could keep the old names alive with `using` aliases at the top of the file, or with thin leftover types under the old names. I'd rather not. Aliases would hide the rename in just this one file. Leftover types would be worse: `GetComponentInParent<T>` matches only T and its subclasses and `Singleton<T>` is keyed on the exact type, so a stale type could resolve to nothing and quietly break detection. Replacing the references directly keeps one name for each concept.

Some MELDEVO_ names have to stay, and they need care. The class itself stays `MELDEVO_AI_Sensor`. Unity ties a MonoBehaviour to its file name, and prefabs reference the script, so renaming the class is a separate job. The layer strings "MELDEVO_Doors" and "MELDEVO_Explosives" in the `obstaclesLayer` mask are names from the project's layer settings, not C# types. Changing them would silently drop doors and explosives from occlusion. The nested hit material enum in the armor code keeps its old name too, so a blind find-and-replace across the project is risky. The singleton lookup should still find the player after the rename, as long as the player registers itself under the renamed type, which I'll confirm. The AI state enum appears in serialized fields elsewhere, and I'd expect Unity to store those by value rather than by type name, but I'll check a prefab after the rename to be sure.

The existing behaviour must carry over untouched. The detection condition still parses as (sphere and not crouching) or in sight, so crouching only avoids the close sphere. The `IgnoreEverything` early return still skips refreshing the last known position on those frames. The check by health parent still prunes `DetectedObjects` as a side effect. The taunt on detection is still skipped for `Facehugger`, and `CanTauntOnDetect` still returns false in Pain, Fall, Stun and FinalBlow. None of that logic changes.

For verification, the first bar is a clean compile with no MELDEVO_ type references left except the deliberate ones. In play, an enemy should still detect a standing player in the close sphere and ignore a crouched one unless the cone sees them. It should record the player's position on detection, taunt on detection except as a Facehugger, and not taunt while in pain or stunned. `AllDetectedHealthObjects` and the health-parent check should return the same results as before on a scene with mixed targets. Doors should still block line of sight.